Several data-access methods store a query result in a local variable only to return it on the next line, and one spot copies a field value into a throwaway local before using it. This is noise. The methods should read directly, with behaviour unchanged.

Two async methods in this class open a connection and call QueryFirstOrDefaultAsync. One call is typed to string for the location-code lookup. The other is typed to bool for the replicate-data existence check, which appends " FROM DUAL" on Oracle. Each method assigns the awaited value to `result` and then returns it. The local adds nothing. Returning the awaited call directly inside the using block keeps the same semantics, because the await still finishes before the connection is disposed.

The `return await` stays rather than returning the Task itself. Dropping the await would let the using dispose the connection while the query is still running. Another class follows the same pattern for a bool? query and an inline convertedValue, so I'm making those consistent too. No test is needed beyond the existing ones: the null or false defaults and the Oracle query conversion should come out exactly as before.